When a logging is too short to hold two full intervals, the incline step spreads the incline over count - 1 gaps and divides by zero. The result is an infinite or undefined step, and it spoils matching for short recordings. Fewer than two full intervals should instead use the whole incline as a single step.

The constructor gets the number of full intervals from ConvolutionFunctions.GetFullIntervalsCount and sets _step to incline_ms / (count - 1), and _wide_step the same way from wide_incline_ms. The comment there already admits that a count of 1 gives an infinite step. A count of 0 is probably possible too when the values are shorter than one interval, and then the divisor turns negative and the step flips sign. The fix that fits is to clamp the divisor to at least 1, so that with no gap the whole incline becomes one step. The convolution normalisation in the same effort takes this same Math.Max(…, 1) approach. I prefer that to throwing or returning early, because a short logging should simply fail to match rather than break the search. The comment also needs updating to describe the clamp.

A test should pin down that count 11 with incline_ms 5 still gives a step of 0.5. It should also check that counts of 1 and 0 give a step equal to incline_ms, finite and not negative, for both the normal and the wide step.